Footsteps stay silent after the game is unpaused. Pausing correctly pauses and mutes the running footstep sound, but resuming never brings it back, so the player runs without sound until something else restarts it. Resuming should play the footsteps again and unmute them.

Today, `PlayerHandler.Update` has a paused branch, taken while `LoopHandler.gameInPause` is set. When sound is enabled and `footstepASource` has a clip and is playing, that branch pauses and mutes the footsteps. It also freezes the animator and disables the controller. Apart from its LIVE or DEAD logic, the unpaused branch puts `playerAnimator.speed` back to 1 and never touches the footstep source. So a source that was silenced by pausing stays stopped and muted.

At the top of the unpaused branch, I check for a source with a clip that is not playing and is muted. In that case I call `Play()` and clear `mute`. I use the mute flag as the sign that pausing silenced the source. That way a source that simply stopped and is not muted, for example while the player is idle, is not restarted. `Play()` probably starts the clip over rather than picking up where it stopped, which is acceptable for a short footstep sound. I also update the comment to say that resuming plays the footsteps again. A test should pause while the footsteps are playing, then unpause, and assert that the source is playing and not muted. It should also check that an unmuted, stopped source stays stopped after unpausing.